When the library manager's add command runs in batch mode and no library manager editor is in front, it fails instead of simply doing nothing. A batch call in that situation should still read its arguments and then return quietly without adding anything, rather than breaking the batch run.

The batch path casts APEnvironment.Engine.Frame.EditorViewInFront to LibManControl and only guards the result with Debug.Assert. That assertion only helps in debug builds. IsVisible offers the command only when such an editor is in front, but a batch invocation bypasses that, so libmanControlInFront can be null. The code then goes on to parse the arguments and use the control, which probably fails further down. I want the batch call to end cleanly instead.

I return early, right after AbstractAddInfo.ParseBatchArguments has read BatchCommand and the arguments, and before any add logic runs. Parsing still happens first, so any argument checks it performs are presumably still applied. I leave the Debug.Assert in place because it still flags the interactive misuse during development. I also update the comment so it no longer says the batch call fails. A test should run the batch command with no library manager editor in front and check that it returns without adding any library nodes.